Validation crashes with a null reference error when no person type is picked for the insurance responsible party or for the service contracting party. The form should not crash. With no selection it should fall back to validating the document as a CPF, which is what already happens for any value other than "J".

Right now the validation calls SelectedValue.ToString() on cbTipoPessoaResponsavelSeguro and on cbTipoPessoaContratanteServico. When nothing is selected, SelectedValue is null, so the call throws before any CPF or CNPJ check runs. The existing comment even admits that a null person type throws here. Only "J" sends the document to Funcoes.ValidaCNPJ, and everything else is treated as a CPF. Falling back to CPF for an empty selection fits that rule.

I'll switch both spots to Convert.ToString, which returns an empty string for null. An empty string is not "J", so the flow goes to CPF validation with no extra branch. I'd rather not add an explicit null check or a "select a type" error, because that changes the form's behaviour beyond fixing the crash. I'll also update the comment. The tbCpfCnpj...EditValue.ToString() calls can still throw if EditValue is null. Those probably deserve a look, but they are outside this fix. A test should leave each combo empty with a valid CPF and expect it to pass, and with a valid CNPJ and expect CPF validation to reject it, with no exception either way.